The code that checks array data types uses several different names for the same kinds of value. Depending on the file, a nested array is called MIXED, NESTED or APLNESTEDBOX, and a compact character or byte array is called ZILDE, NChar or BYTE1. Some constants have inconsistent names too. ⎕SKD, ⎕TEXTREPL, ⎕AES and ⎕LOG should all use one consistent set of data-type and constant names, and none of them should change behaviour. That makes the type checks readable and comparable across system functions, and keeps every file building against a single vocabulary.

In the ⎕SKD code, every place that builds a nested result or checks an argument's kind uses DT.MIXED, DT.ZILDE, DT.CHAR and DT.STRING. The empty INSTANCES result is built from MC.EmptyCharVector. The same file already says "Zc" elsewhere: the helper AvalIsZcOrChar and the DemoteCharToZc call. So its enum spellings don't even match its own helper names. The neighbouring system functions show the same problem in other forms. ⎕TEXTREPL uses NChar and NESTED, ⎕AES uses BYTE1, ZT and APLNESTEDBOX, and ⎕LOG uses NCHAR and MIXED. Together they describe one set of underlying kinds under many names.

I want one vocabulary. Nested arrays become DT.Aval, the compact kind becomes DT.Zc, and characters and strings become DT.Char and DT.String. Constants get the same treatment. The empty character vector used for the empty INSTANCES result becomes MC.MC0RHOC. The other constant renames in the neighbouring functions (MC.MC_QA, MC.MCZERO, MC.MCONE, MC.MCQTCNUL) follow the same scheme. In this file the work is purely mechanical. Each constructor like new(DT.MIXED, n) becomes new(DT.Aval, n). The switch labels in CONTAINSKEYS and TRYGETVALUES, the filename checks in the load and save paths, and the AvalIsText and AvalIsZcOrChar helpers all move to the new names. No logic changes.

The code suggests an easier route: keep the old members as aliases in the enum and let each file migrate later. I'm rejecting it. Aliases keep the confusion alive. They are also fragile in switches: if a file ever lists two aliases of the same value, that is a duplicate case label and the build fails. Renaming every use in one pass removes the ambiguity outright, and the compiler points to any use I miss.

The edge case I care about most is the switch statements. CONTAINSKEYS and TRYGETVALUES put DT.Zc and DT.Char on adjacent labels, and ⎕TEXTREPL puts DT.Zc, DT.Char and DT.Ucs together. That only compiles if these are distinct enum values, so I need to confirm the consolidated enum keeps them separate. I also need to be sure that each old name maps to the kind it really meant. ZILDE becoming Zc has to mean the same compact kind that ⎕AES reads through ZcValues. Otherwise a key that used to match the first branch would fall through to the DomainError default. Where a mapping is unclear to me, I'll check the enum definition rather than guess.

Outside this file, the enum and MC definitions need their members renamed. ⎕TEXTREPL, ⎕AES, ⎕LOG and any other system function still using the old spellings need updating. I'll search the whole project for the old names, since one leftover reference will break the build. XML docs or comments that mention the old names should probably be updated as well.

Tests should pin down that behaviour is unchanged. ⎕SKD INSTANCES with no instances should still return an empty vector of enclosed empty char vectors. CONTAINSKEYS and TRYGETVALUES should accept a char vector, a string scalar and a nested vector of keys. A string of a rank that neither String branch accepts should still raise RankError, and a numeric argument should still raise DomainError. KEYS, VALUES and TOARRAY should still return vectors whose length equals the entry count, with two-item key/value pairs in TOARRAY. The ⎕AES byte-type check and the ⎕LOG 0/1 shortcuts deserve a quick regression check as well.